A database row with an empty name, as a configuration file can load it, cannot be copied: copying it throws. The row should still be listed for the dialog and copied like any other, keeping its empty name, filename, channel and protocol. Copying a default-constructed row should also work.

Both copy constructors, from DatabaseGridObj and from Database, assign through the property setters so validation runs. Neither chains to the parameterless constructor, so _sFileName is still null when DatabaseName is set first. The name validation treats that null filename as non-empty, so an empty or null source name throws. That breaks listing a row loaded with an empty name, and even copying a default DatabaseGridObj fails. I want to keep the setters in the path rather than write the backing fields directly, because other inputs should still be validated. Chaining both constructors to this() makes the fields start at the default "" first, so the name check sees an empty filename and lets an empty name through. Setting the filename before the name would be more fragile, since it depends on the order of assignments. The doc comment needs updating to match.

A test should load a row with an empty name, a dbc file, channel 1 and J1939. It should check that the listed copy keeps "", the filename and "1", and that the item's protocol layer is a J1939ProtocolLayer. It should also check that copying a default object gives an empty name.